The colour-picker comments in the explorer forms say the colour text box holds RRGGBB. The value actually uses the library's BBGGRR order, with red in the low byte. Anyone reading or maintaining the red/blue swap code gets misled. The comments should describe the real byte order.

In this handler the text in textBoxColor is parsed into i. i is then passed to Color.FromArgb with the low and high bytes exchanged, and after the dialog closes the same swap is applied before writing the result back with X6 formatting. The surrounding comments call the stored value 0xRRGGBB and the text RRGGBB. That contradicts the swap itself: Color.FromArgb takes red in bits 16-23, so the swap only makes sense if the stored value has red in the low byte, which is BBGGRR. The code is correct and only the description is wrong, so I am changing the comments, not the arithmetic. Removing the swap would make the dialog show red and blue exchanged.

The same mistaken RRGGBB wording appears in the other explorer forms. That includes the validators, the SwapRedBlue helper, the stream write/read code and the WPF handlers. I'll correct them all together so the forms agree. Some worked examples need new inputs: "FF0000" as red only holds under RRGGBB, so under BBGGRR the red example should be "0000FF". The wording should still match each form's actual swap. There is no behaviour change, so no test is needed.